When a new floor plan is loaded into the map view, the static layer picture and the full-map picture can keep showing the previous plan. Both are rendered on first read and cached, and loading a different plan does not invalidate them. Loading a new plan should make both pictures reflect that plan.

The `StaticLayer` and `FullMap` properties lazily render into the `_staticLayer` and `_fullMap` fields. `FullMap` uses `??=`, so once `_fullMap` is set it is never recomputed. Judging by its comment, `StaticLayer` behaves the same way until Refresh replaces it. When a plan loads, the code sets `_staticLayerSvg` to a deep copy of `_floorPlanSvg` and clears `_layers` and `_envDataElements` so old data does not linger. It does not touch the two cached pictures, so after a reload they still hold renders of the old SVG.

The simplest fix fits the pattern already there: null both fields next to the other clears, before `ProcessSvg` runs. The next read then renders from the new documents. I could call Refresh instead, but that would probably render eagerly, possibly before processing has finished, and it does nothing for `FullMap`. Resetting to null keeps rendering lazy. If the new plan is null, `FullMap` would render from null on the next read, and how `RenderSVG` handles null still needs a check. I also need to update the doc comments on both properties. A test should load plan A, read both pictures, load plan B, and confirm that the pictures are new instances rendered from B.